Camera shake drifts the camera. Each frame the summed shake offset is added on top of the already-shaken position, so the offsets pile up and the camera wanders away instead of jittering around its rest point. Shake should oscillate around the unshaken position, and it still needs to follow when something else, like the camera follow, moves the camera during a shake.

Right now the update sums the offsets of all active shake tasks into pos and writes m_transform.localPosition = transform.localPosition + pos. The base is the transform's current position, which already contains last frame's offset. So offsets integrate over time and the camera random-walks. I can't just use m_oriLocalPosition alone, though. The camera follow may move the transform between shake updates, and a fixed origin would snap the camera back and fight that motion.

So I'll remember the exact position the shake last wrote, as m_shakenLocalPosition. If the transform still holds that value, nothing else moved it, and I keep m_oriLocalPosition as the base. If it differs, some other system moved the camera, so I take that new position as the origin before adding pos. The equality check on Vector3 is approximate, which should be fine here. A test should check that a shake with zero net offset returns the camera to its start. It should also check that moving the transform mid-shake shifts the oscillation center to the new position. Where m_oriLocalPosition is otherwise set and restored probably needs a look.